A single-value address book property, such as a nickname, never gets its name as its key. MVKey comes back empty, or null when keyName was set first. The key should be the property's keyName, or empty when none is set, so these properties can be identified and matched.

Today ABSingleValueProperty.MVKey only assigns formatedKey inside the branch that handles a null keyName. There it sets keyName to "" and copies that into formatedKey. When keyName already holds a value, nothing copies it across, so the getter returns whatever formatedKey happened to be, probably null. The fix is to move the assignment of formatedKey out of the null branch so it always follows keyName. The null case still yields an empty key. I also rewrite the doc comment, which currently describes the broken behaviour, so that it simply states the key is keyName or empty.

For the test, ABSingleValueProperty is reached by name through the assembly and Activator, passing a null database, and keyName is set by reflection. I am assuming both are accessible that way; that still needs a look. The test should pin down that a keyName of "Nickname" gives an MVKey of "Nickname". It goes next to the existing multi-value key tests, which needs a using System for Activator.